Across the NAS remote API classes, override methods such as GetModelLimit, GetSyncJobList, GetIscsiAllInfo and EditTargetInit declare their default timeout as the literal 30000. The method bodies already pass DEFAULT_TIMEOUT when they call other helpers. Having the same value written two ways means a future change to the standard timeout would update internal calls but quietly leave every caller who relies on the default parameter on the old value. I want all timeout defaults in these overrides to follow the single shared default, so the behaviour stays consistent and can be tuned from one place.

Every override in this file takes an optional timeout parameter whose default is the literal 30000. The bodies use a different source. VolHasSyncJob calls GetSyncJobList(DEFAULT_TIMEOUT), and EditTargetInit calls GetTargetList(false, DEFAULT_TIMEOUT). So the class already has a named default, but its public signatures ignore it. The two probably hold the same value today, but nothing ties them together. The same pattern appears in the sibling NAS classes: WaitLunMapped, CreateTarget, GetLunList, GetHostList and others. A nearby class also has a bare error code, -2147483136, that wants a name.

The fix I have in mind is to make each optional parameter default to DEFAULT_TIMEOUT instead of 30000. C# optional parameter defaults must be compile-time constants, so this only compiles if DEFAULT_TIMEOUT is a const reachable from these classes. The bodies already use it unqualified, so I take it to be a const on the base class, though I should confirm it is const and not static readonly. I prefer this to removing the defaults or adding overloads, because callers keep compiling unchanged.

One edge case concerns how C# handles defaults. They are baked in at each call site, and the compiler takes them from the statically typed declaration. The overrides and the abstract or virtual base declarations should therefore use the same constant. Otherwise a call through the base type and a call through the derived type could get different values. I need to check that the base declarations follow the same rule, and that any separately compiled consumers are rebuilt. There is no logic change to test. A useful check is that every timeout parameter declaration in the hierarchy, including base signatures, defaults to DEFAULT_TIMEOUT. A reflection check on the parameters' DefaultValue, compared against the constant, would pin this down.